When the quest window opens with no quest selected, a touch press on the "get reward" button should do nothing. No test checks this today. The quest reward test needs a check that a finger press without a selection leaves the player's money unchanged.

The quest reward test opens the main quest list and waits for the completable quest object to appear. It then presses the quest and the reward button through PressLater and waits for the achievement count to reach 1. What it never covers is the state just after the window opens, when no quest is chosen yet and the reward button should be disabled. PressLater probably acts on the object directly, so it could go around whatever blocks a real touch. I want the check to go through the touch path instead, with TouchScreen.Click on the "QuestWnd(Clone)/m_GetRewardBtn" path, so it behaves like a finger.

Before the click I call WaitForTheClickThrottle, because an earlier click could otherwise swallow this one and hide a real failure. After the click I run for half a second and assert that nMoney still equals the value read beforehand. I also assert that Click returns true, which pins that the button was actually found and touched, so a passing check means "pressed, nothing happened" and not "never reached". The existing select-and-claim steps then follow unchanged. Whether the throttle helper and TouchScreen.Click already exist in the test client still needs a look.